The code that loads health packages and the user's cart is hard to follow because its local names don't match what they hold. The parsed list is called `tle_data`, each split row is `copa`, the column index for the "Temp3" header is called `Date` even though it fills the `why` field, and the cart's "Item_Id"/"Item_Name" indices are called `Name` and `Type`. The awaited web responses are also first set to an empty string and then overwritten. I want these names to say what they hold and the redundant steps removed, with no change in behaviour, so the parsing logic is easier to read and maintain.

Both loaders follow the same pattern. They send a "Tb_..._App~" request string through `clWebService.GetRest_Async_Main("GetData_singlevar", ...)`, await the result, check `content.Substring(1, 2)` for "IE", and then hand the payload to a parser. `Get_Data` and `Get_Data1` split the payload on "~R~" into rows. They read row 0 as headers split on "#C#", map header names to column indices, and then split each later row on "#C#" and read fields by those indices. The logic is fine. The names are the problem.

In `Get_Data`, the index for the "Temp3" header is stored in a local called `Date`, but it is only used to fill `why` on `list_data`. Anyone reading it would expect a date. The result list is `tle_data` and each row is `copa`, and neither name says anything. In `Get_Data1`, "Item_Id" goes into `Name` and "Item_Name" into `Type`, which is actively misleading. In `GetUserCart`, the pending task is called `casedata` when it fetches cart data. Both async methods also declare `var content = ""` and then assign the awaited result, which adds nothing.

My plan is to rename rather than restructure. I'll use `lst_data` for the result lists and `row_data` for each split row. The cart indices will match their headers, `Item_Id` and `Item_Name`, and the Temp3 index becomes `why` to match the field it feeds. The task becomes `cartdata`, and the await goes straight into `content`. In `GetPackages` I'll also drop the throwaway `package_data1` local and assign `Get_Data(...)` directly to `lv_List.ItemsSource`. I'm not pulling the two parsers into a shared header-mapping helper, even though the code clearly invites it. That would change structure and risk behaviour in a pass meant only to clarify names.

One detail needs care. Naming the local index `why` puts `why = row_data[why]` inside the `list_data` object initializer. In C# the left side of an initializer assignment binds to the member of the object being built, and the right side binds to the local int. So this compiles and means what it should. The initializer already works this way for `Id = row_data[Id]` and the other fields, so it is consistent. I still need to confirm `list_data` exposes `why` as a settable member, which it must already do given the current code. After the renames, `Item_Id` and `Item_Name` in `Get_Data1` are still assigned but never read, just as `Name` and `Type` were. `Get_Data1` also still returns an empty list and only updates `lbl_cart_logo_rate.Text`. Whether that is right deserves a separate look, and I won't alter it here.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures of `Get_Data` and `Get_Data1`, along with the `list_data` property names, stay the same. A project-wide search for `tle_data`, `copa` and `casedata` is still worth doing to rule out any other references in this class.

Because this is meant to preserve behaviour, a test should pin down the parser output. Feed `Get_Data` a payload with headers including "Id", "Temp1", "Temp3" and "Rate_Package", plus a couple of rows. Assert that each `list_data` has the right `Id`, `Sample` and `why` values, a `Rate` formatted as "Rs " + value + "/-", and the "~"-joined `Add` string. For `Get_Data1`, feed rows with known "Price" values and assert that `lbl_cart_logo_rate.Text` ends up as their integer sum.